Several local variables in the corner-absorb path carry names that do not match what they hold, and that makes the logic harder to follow. The flag check is stored in a variable called `unchecked_`, which really means the lap carries the "no off-track" flag. The list of off-track events is called `safeEvents`, which suggests the opposite of what it contains. I want these names to describe their contents, so that anyone reading how a lap is absorbed can see what is tested and what is passed on. Behaviour must stay exactly the same.

In the absorb routine I collect the lap's off-track events into a list. I then read whether `LapFlags.NoOffTrack` is set into a boolean named `unchecked_`. When that flag is not set and no off-track events were found, I return `CornerAbsorbResult.Empty` early. Otherwise I turn the list into an array called `safeEvents`. That array goes to `CornerMetricsCalculator.Compute` and `CornerPassEvaluator.Evaluate`. It also builds the start and end index pairs in `ranges`, where each end is clamped to `lap.Trace.Count - 1`, and it is stored as `source.Events`. Neither name fits. `unchecked_` reads like something about arithmetic overflow, or like a lap that was never checked, when it is really the NoOffTrack flag. `safeEvents` is the set of off-track events, so a reader could easily think those spans are the clean parts of the lap.

The fix is a pure rename: `noOffTrack` for the flag and `offTrackEvents` for the array. I am not going to restructure the early return or fold the flag test into the candidate check. Either of those could change when `Empty` comes back, and this work should not change behaviour. The same cleanup is happening elsewhere in the project, where names like `onType`, `milli`, `desc` and `msUntilZero` are becoming `cornerCount`, `tenThousandths`, `turnAngleRad` and `secondsUntilZero`. Those are local to their own files, and nothing outside this method sees these two locals.

Every use of the two names inside this method has to change, including the loop bound and index in the `ranges` construction, or the code will not compile. No new tests are needed. The existing absorb tests should pass unchanged, in particular the early-return case (flag not set and no off-track events) and the clamping of each range end to the trace length.